When the attached boolean property that enables fading goes from true to false, the fade trigger stays set to IsEnabledProperty, so the element keeps fading. Turning the property off should really remove the trigger so fading stops.

In the property-changed callback, a true value calls FadeBehavior.SetTrigger(fe, UIElement.IsEnabledProperty). That stores a plain local value on FadeBehavior.TriggerProperty, not a binding. The false branch calls BindingOperations.ClearBinding, which only acts when a binding expression sits on the property. With a plain local value there is nothing for it to remove, so the trigger set earlier survives and FadeBehavior probably keeps reacting to IsEnabled. The comment even says false clears "only a binding", which is exactly the mismatch.

The fix is to call fe.ClearValue(FadeBehavior.TriggerProperty). It removes the local value whether it is a literal or a binding, so it still covers the case ClearBinding was meant for. I also update the comment. One edge case: if a caller set the trigger on purpose to something else, turning this off now clears that too, which matches "clears the local value". A test should set the property true, then false, and check that FadeBehavior.GetTrigger returns the default again.